When a player who isn't signed in taps Achievements (and likely Leaderboards or Saved Games), the game starts Google Play sign-in, but nothing opens once sign-in succeeds. The player has to tap the button a second time. The requested screen should open automatically after a successful sign-in, so the first tap does what the player asked.

Today, when the player isn't signed in, the show path records the request in GameConfigs2015.ShowAchievementsOnSignIn and calls PlayGameServices.authenticate(). After that, nothing reads the flag. authenticationSucceededEvent only sets isSignG, and OnDisable is empty. I also see no subscription of the handlers to GPGManager's authentication events, so as far as I can tell the success and failure handlers may never run. The fix is to subscribe both handlers to GPGManager.authenticationSucceededEvent and authenticationFailedEvent in OnEnable and unsubscribe them in OnDisable. That pairing avoids duplicate handlers or leaks when the object is toggled. On success, the handler checks each pending flag (achievements, leaderboards, saved games) and calls the matching Show method.

One open question is whether the flags are ever cleared. If they are not, every later sign-in would reopen those screens. I need to check whether the Show methods reset them. A test should cover two things. A signed-out Show request followed by a successful authentication should open the screen. A plain sign-in with no request pending should open nothing.